The level's player always starts as a fresh player, so the playtester case, where some jumps and sprints have already been spent, can't be reached when the level is driven from the frame-by-frame harness. I want to be able to start the level's player as a playtester with a given number of jumps and sprints already used. The harness should accept those two numbers as arguments. Without them, the level must behave exactly as it does today, with the jump and sprint bars starting full, so the existing player checks keep passing.

Right now Level() builds the player and configures its movement component first. Only near the end does it make the HealthBar, JumpBar and SprintBar objects, handing the latter two to move.jumping_bar and move.sprint_bar as they are created. Nothing ever sets move.playtester_used, move.jumps_used or move.sprints_used, so the player is never a playtester in this scene. There is also no way to pass those values in from outside, because Level() is run by the engine when the scene loads and takes no parameters.

I'll give Scenes two static counts, JumpsUsed and SprintsUsed. The harness sets them from its arguments before Register() and Load("Menu"), and Level() copies them onto the movement component. playtester_used becomes true only when the sum of the two is above zero, so leaving both at zero keeps today's behaviour. A static field is the simplest fit, because the scene is built lazily and a scene delegate can't take arguments. I also have to reorder the function. The bars need to exist before the movement fields are set, so I'll create all three up front and assign jumping_bar and sprint_bar where the rest of the movement setup happens. Wiring each bar's Player reference can stay near the end. My guess is that the bars take their starting size from the player's normal values, and the playtester's spent counts should apply on top of that rather than before it. I still need to check exactly when Jump_Power and Spring_power read their values.

For tests, the default run should still report playtester_used as false, and the bar heights should stay full: JumpBar at 800 and SprintBar at 700. A run started with non-zero counts should show the player flagged as a playtester, with the bars reflecting the spent jumps and sprints.